The powerup spawner has redundant integer casts where `newRegion` is added to the date seed and `regionIdx` to the daily-collectible enum offset. They add noise and suggest the values are not already integers. Remove this clutter without changing any spawn or seeding behaviour.

In the region-change path, the spawner reseeds `GameRandom` with the date seed plus `(int) newRegion`, then picks the collectible slot with `GameRandom.Range(5, 20)`. When spawning a daily collectible, `prefabIndex` is computed as `(int)Powerup.PowerupType.PT_DailyCollectible1 + (int)regionIdx`. The cast on the enum member is needed. `regionIdx` is already used directly in arithmetic with `COLLECTIBLE_REGION_START` to index the prefab array, so it is probably a plain int, and its cast does nothing. `newRegion` looks the same way, though I should confirm its declared type first. If it were an enum, dropping the cast would not compile.

I keep the enum cast and only remove the casts on the values that are already ints. The arithmetic stays identical, so the per-date seed and the collectible index are unchanged. A test should show that the same date and region still give the same `m_RegionCollectibleSpawnIndex`, and that `prefabIndex` still matches the collectible enum offset for each region.